When a LandXML alignment in a non-metre unit, such as centimetres, is exported to GSI, some values are written in the input unit instead of the output unit. These are the spiral parameter and, in the vertical profile, the chainage, height, parabola parameter and arc radius. The same road in centimetres should produce GSI files identical to the one in metres, as Avance and Multipiste should.

In the GSI exporter the horizontal segment passes station, X and Y through Convert. The spiral branch, however, assigns spiral.Parameter straight to Radius1, and a comment even notes that it is unconverted. The profile loop is worse. Every VtSegment is built from raw segment.Chainage and segment.Height, and the parabola's Parameter and the circular arc's Radius are also copied raw. With metre input Convert is probably the identity, so nothing shows. With centimetre input these values come out a hundred times too large, and the files no longer match the metre export.

The fix is to route each of those values through Convert, the same helper the neighbouring horizontal fields already use. A one-off scale factor would not do, because it would diverge from the unit handling elsewhere. For the spiral I convert first and then negate for anticlockwise turns, which keeps the sign logic as it is. Avance and Multipiste have the same class of omission: spiral parameters, buffered lengths, the parabola parameter and cross-section values. They get the same treatment. A test should export one road in metres and the same road scaled to centimetres, then assert that the GSI files ALNR.gsi and PRFR.gsi are line-for-line identical, and likewise for the Multipiste PTC/LON and Avance records.